When a service is created through the part form, the way ConsultarPartes' "New" opens it for a service, the annex and transport mode picked on the form are not reliably kept. The service's own record and its part record should both end up with the chosen annex, and the service record should also hold the chosen transport mode. These fields drive how services are classified and reported, so a service saved without them is wrong. The module 07 end-to-end tests should prove this works through the running site, next to the existing part, BOM and HTS checks.

The service object carries NumeroServicio, TipoAnexo and IdTipoTransporte. IdTipoTransporte is a plain int with no initialiser, so it starts at 0. That means a service object whose transport mode was never filled in looks just like one that holds the value 0. The code that builds this object from the part form and saves it probably cannot tell "not set yet" from a real value. That can leave the service row without the transport mode the user picked. Making -1 the default gives an unmistakable "unset" marker, which matches the -1 convention the page already uses for a new record (IdParte=-1). I prefer this to special-casing 0 in each caller. It is one change to the object. I still need to check each place that reads IdTipoTransporte or compares it with 0, so that nothing now writes -1 into CatService or treats -1 as a real transport mode.

To pin the behaviour down I will add an end-to-end test to the module 07 class. It opens Partes.aspx with IdParte=-1 and Tipo=S, as ConsultarPartes' "New" does for a service. It posts a number, both descriptions, a name, annex 10302, classification 1, transport mode 70706002, active, and "Aplicar". Then it asserts two things. The CatService row for that service number must read 10302/70706002 for IdAnnex and IdTransportMode. The Parte row with Tipo 'S' must have IdAnexo 10302. Checking both tables catches the case where only one side is written.

The test first deletes any earlier S07-FLETE rows from CatService and Parte, so it can be re-run against the same database. I will also extend the header comment that lists what the class covers, so it mentions the service case.